The test classes for the spare-parts and quote flows each keep private copies of the same two helpers. One joins the collected events into a single text block. The other runs a query on the test database and returns every row as its values joined by "|". This file is one of them, and it repeats the copy found in the quote tests. Duplicated test plumbing drifts apart and has to be written again for every new test class. The helpers should live in one place that every test can use, and the assertions themselves should not change.

Right now this test class defines a private `Eventi()` that returns `String.Join(vbLf, a.Eventi)`. It also defines a private `Righe(strSQL, ParamArray aParam)`. That function opens a recordset through `a.oDb.OpenRecordset`, joins each row's `ItemArray` with "|", and returns the result as a string array. The quote test class has exactly the same two functions. Both are thin wrappers over state held by the shared `Avvio` object `a`, which already owns `Eventi`, the event list filled by its `Messaggio` handler, and `oDb`. Nothing in either wrapper depends on the test class it lives in.

The helpers belong on `Avvio`, next to the data they read. I am adding two public members there. `Testo()` joins `Eventi` with `vbLf`. `Righe(strSQL, ParamArray aParam)` has the same body as the current copies but uses `oDb` directly. I considered a shared base class for the tests, but that would add an inheritance layer only for two functions. Every test already holds `a`, so calling `a.Righe(...)` and `a.Testo()` reads naturally.

The events helper cannot be named `Eventi` on `Avvio`, because that name already belongs to the list that the tests clear with `a.Eventi.Clear()`. That clash is why the text form gets a different name. `Righe` has no clash and keeps its name.

In this class the private `Eventi()` and `Righe` go away. Every assertion message and `Assert.Contains` or `DoesNotContain` argument switches from `Eventi()` to `a.Testo()`. Every query call switches from `Righe(...)` to `a.Righe(...)`. That covers the TESTORD, MOVORD, TESTMAG, MOVMAG, MOVMATR and NNRICAMBI checks, plus the `.Length` and `Assert.Empty` uses. The private `Ricambi` helper stays here. It reads the in-memory `ds.Tables("RICAMBI")` rather than the database or the event list, so it is specific to this class. The quote test class gets the same treatment. Its `Righe(a.oCle.GetQueryOfferteDaAgganciare(1))` call, which passes a generated query, works the same way through `a.Righe`.

The behaviour has to stay identical. The separator is still `vbLf` between events, and the row format is still "|"-joined `ItemArray` values. `ParamArray` forwarding still sends `@p0` and `@p1` through unchanged, including calls with no parameters. Timing matters for the second-run checks in `ImpegnaRicambi` and `ScaricaRicambi`, which clear `a.Eventi` and then assert on the new messages. `Testo()` builds its string when it is called, so it reflects the cleared list exactly as the old private function did. Messages that contain `vbCrLf` are still matched by substring, which is unaffected by the joining.

No new tests are needed. The existing facts are the check: they should pass unchanged through the shared helpers, with the same row strings and the same message substrings as before. Other test classes may carry their own copies of these helpers too. They still need a look, so they can be moved over the same way.